The test helper `Db.Scalar` always appends a `SELECT LAST_INSERT_ID()` to whatever SQL it receives. That makes it unusable for plain lookups such as counts or single values. The helper should run exactly the SQL it is given. Insert helpers should still return the new row's id.

Right now `Db.Scalar` builds its `MySqlCommand` from `sql + "; SELECT LAST_INSERT_ID();"`. `Insert` is only a thin wrapper that converts that result to an int. So every scalar query silently becomes a two-statement batch. A caller who asks for a count or a column value probably gets the result of the first statement back, because that is normally what ExecuteScalar returns. The appended statement is still wasted work and makes the helper's meaning murky. I'm moving the suffix out of `Scalar` and into `Insert`. Each one then says what it means: `Scalar` executes the given SQL, and `Insert` asks for the generated id.

Parameter binding stays the same, with `@p0`, `@p1` and so on, because the values are passed straight through. `NewMember` and other inserts keep getting ids through `Insert`.

The test files are changing at the same time. Their hard-coded category, sub-category and item ids move into a high range such as 90001 and 90900. That probably keeps them from colliding with real rows, or with rows that other tests read through `Scalar`. A test should check that `Scalar` returns its own query's value and that `Insert` still returns a positive new id.